The screen manager has a public accessor that hands out a copy of its whole internal screen list. Nothing in the game needs it: only the tests use it, to check which menus are open. That exposes the stack's internals and invites callers to depend on them. The accessor should go away. The menu navigation and open-by-name tests should keep checking the same behaviour through the manager's ordinary queries: which screen is on top, whether a screen of a given type is still present, and whether any menu remains.

The manager keeps its menus in `m_screens`. `GetScreens()` returns `m_screens.ToArray()`, and as far as I can tell the only callers are the two tests that walk the pause, language and graphics settings menus and open screens by name. They use the array three ways: `OfType<T>().Single()` to find a freshly opened screen, `Contains`/`DoesNotContain` to check a screen's presence, and `Assert.Empty` at the end. I want to delete the accessor and rewrite those checks against queries the manager already answers, so the stack stays private.

For a newly opened screen, I assert that the top menu screen is of the expected type with `Assert.IsType` on `GetTopMenuScreen(false)`. This is a stronger check than before: the language or graphics screen must be the topmost, not merely somewhere in the list above the pause screen. That matches what the test is really about, since the input it sends next goes to the top screen. For `KeyMappingScreen` opened by name, `Assert.Same` against the top screen ties the returned instance to the one being shown.

After a screen exits, `HasScreen(typeof(...))` replaces `DoesNotContain`. It is also slightly stricter, because it checks that no screen of that type remains, not just that one instance is gone. For the final "everything closed" checks I use `Assert.Null(GetTopMenuScreen(true))` instead of an empty array. I still need to confirm what the boolean argument means in the manager. I probably want the variant that would still report a screen in the middle of exiting, so the null check is as strict as `Assert.Empty` was. Both checks come after `Run(0.5f)`, when the quarter-second fades have finished.

Once the accessor is gone, I should search the whole project for any other caller of `GetScreens` before building. The tests need to keep pinning the same sequence: Enter, B, d-pad and A navigation, the vertical sync toggle, the mouse click on the back button, Space closing the message screen, and Escape resuming with no menu left.